In the settings page's package list, each name read from a server's list.txt gets trimmed twice, once for display and once for the stored value. The original untrimmed name is also still in play. The trimmed name should be used consistently everywhere, so the same file name is always passed on and stored.

Right now the loop reads every line of list.txt and skips only blank or whitespace-only lines. Everything else keeps its surrounding whitespace. I then call fileName.Trim() separately when asking UtilsFiles01.FileNameToNiceText for a display name and again when building the Value tuple of the DataShowItemUni01 entry. That works, but it is repetitive. It also leaves the untrimmed fileName in scope, where any later use could slip and pass padded text such as a trailing space or tab.

I'm moving the trim into the query itself by selecting trimmed lines and then dropping the ones that are empty. The whitespace-only filter is then the same as a length check on the trimmed string, so the same lines get skipped as before. With that done, both uses take fileName directly. A test should feed lines with leading or trailing spaces, tabs and a stray "\r", plus blank lines. It should check that the stored (Url, fileName) value holds the trimmed name and that no empty entries appear.